When starting a screen recording from the Android panel fails with an error, the next click on the video button does not begin a fresh recording. The control seems stuck treating the failed attempt as still active. After an error, the next click should start a new recording cleanly.

In BtnVideo_Click, both catch blocks, the AdbException one and the general Exception one, log the error and call UpdateDisplayForRecording(false) to restore the button and let the parent form close again. Then they show the error. Neither block resets outputReceiver. The click handler probably decides between starting and stopping a recording by checking whether outputReceiver is set. So a receiver left over from a failed start makes the next click take the stop path instead of starting a new recording. The UI says "not recording" while the state says otherwise.

The smallest fix is to set outputReceiver to null in both catch blocks next to the display reset, and to update the comment in the AdbException block to match. I still need to check whether the receiver holds anything that needs disposing or cancelling before the reference is dropped. A test should force an AdbException during start, click again, and confirm a new recording begins. It should cover the generic exception path too.